When the stored Windows culture name for a country is not a culture the system recognises, building its display name throws an exception. Instead it should fall back to showing the raw culture name, so an unrecognised code does not crash whatever displays it.

Right now the method returns "Unknown" on an earlier guard and otherwise passes this.Country.Windows straight to CultureInfo.GetCultureInfo, returning DisplayName when the result is non-null. The existing comment already admits GetCultureInfo throws on an unknown name instead of returning null. That means the final fallback of returning the raw Windows name is effectively unreachable, and a bad or unsupported name becomes an unhandled exception for the caller.

I'll wrap the lookup in a try and catch ArgumentException, which covers CultureNotFoundException because it derives from it, then let control fall through to the existing return of the raw name. I'm keeping the null check, since it costs nothing. I won't catch broader exception types, so unrelated failures still surface. The comment needs rewording so it describes the catch. A test should check that a valid name still yields DisplayName and that an invalid name such as a made-up code returns that same string unchanged.